The bonus round-trip test only checks the listing that is queried by workers and a date range. It should also check that listing bonuses by their ids returns the same row for a saved bonus. Then that path is covered before the bonus is deleted.

Right now the test saves a bonus for selina. It checks that the listing queried by worker and period (Diciembre to FinDeDiciembre) holds an Atrasos entry with the right NumeroBonus. It also checks that each of those entries has a BrutoCotizableAtraso of 1000m. After that it deletes the bonus and asserts that the worker/period listing is empty. There is a second way to call GetBonusListado, with a list of int ids, and nothing in this test exercises it. That overload could drift from the other one and no test would notice.

I will add one assertion after the existing checks and before service.Delete. It calls GetBonusListado with a list containing only guardado.Id. Assert.Single fixes the result to exactly one listing row. Then Assert.Contains checks that the row's Atrasos includes an entry whose NumeroBonus equals numero. Putting it before the delete keeps the data in place. I leave the amount checks to the existing assertions, since they already cover that. Nothing outside this test needs to change.